The products screen's test suite leaves several stock features unchecked. One is the maintenance menu on the Products screen. It has Create Theoretical Stock Movement Only, Add XS Allocations, Best Guess Allocations and Run Full Stock Updates for all filtered products. The product picture is also unchecked: it should show, open large on a double-click, and clear. These write stock transactions, allocations and notes straight into the database, so a silent regression would corrupt stock figures. I want tests that pin each behaviour against a real database. The existing Delete test comment should also name its requirement, STOCK-7.

The products tests already cover creating, stepping and deleting products through the shell's record commands, and booking stock from a delivery. The comment above the record-commands test names STOCK-3 and STOCK-4 for the Delete path, though Delete is its own requirement. I want to reword it to say Delete is STOCK-7 (deleteProduct). That keeps the tagging in line with how the other suites now mark their tests with requirement IDs.

The gap is STOCK-26, the batch maintenance menu items, and STOCK-8, the picture. For the theoretical movement, I seed one purchase order line of 4 P1 at issue A and one sales invoice line of 3. Before clicking the menu item I need to visit the sales and purchase history tabs. The action works from what those grids list, and a grid only fills when it is shown, so I select each tab and pump messages briefly. After the "Theoretical Stock updated!" message I expect three things. The first is an Actual SIT of 4 against the PO line. The second is an SOT of -3 against the invoice. The third is three transactions in total, which covers the product's own transactions as well.

For XS allocations, I build a production order of P9 with an MFR BOM line needing 2 P2 per unit, with 3 complete. I add a sub order for 6 P2 linked through sub_PRO_Detail_ID, plus an SIT of 6 from that sub order. After loadRecord on P2+A and the click, the allocation table should tie 6 to that BOM line and that transaction.

Best Guess is the trickiest. It has to split free stock between an XS line of a completed order (1 x 3) and a sales delivery of 4 that has no production order. I will assert 3 and 4 allocated and Qty_Used of 7 on the single stock transaction. The delivery should be flagged Stock_Fully_Allocated and Take_From_Stock. The "Done." message confirms it finished.

Run Full Stock Updates needs a way to stop. Ctrl stops it after the product in hand, which I drive with a WinForms timer. The timer calls frmProducts_PreviewKeyDown with ControlKey | Control while the loop pumps messages, and the confirmation is answered Yes. After "Update Stopped!", P1's notes should start with "Old Values" while P2's notes do not yet. No transactions should exist. A second run without Ctrl should reach P2 and leave the screen on P2. The timing is a risk: if the timer fires late, P2 might already be done. Ticking every 10 ms, well before the first product finishes, should hold.

For the picture I store a 6x4 PNG in Product_Image and check that the PictureBox shows width 6. Double-clicking opens frmShowLargePicture as an MDI child titled with the product code, showing the same Image instance. Clearing happens through btnClearImage. A cleared picture alone may not mark the record dirty, so I also edit the full description. Then I close the screen and assert both the NULL image and the saved description in a single query.